The PDF viewer example (part 009) only drives the document engine underneath the viewer. It loads, searches, annotates and saves through the document manager and annotation loader, never through the CalvaRo viewer control that the app actually shows. The example should instead show the control doing the user-facing work: loading the sample PDF, reporting its page count, searching, adding a red square annotation, saving, reloading into a second viewer, and reporting the failure for a non-PDF stream through the viewer's DocumentLoadFailed event. The engine-level details, such as page sizes, match positions and selection, should still be shown.

Right now the example creates a PdfDocumentManager and wires an AnnotationsLoader to it. It loads the generated PDF and prints the page count from the manager. It searches with a TextSearchManager and prints the match count and positions, then selects the first match. For the annotation step it waits for annotation loading, adds a PdfSquareAnnotation straight onto the loaded page, and saves through LoadedDocument. It reloads into a fresh manager and loader, and finally calls Load on a text stream and prints the returned bool. None of this touches CalvaRo, so the example says nothing about how the app's viewer behaves.

I want the user-visible operations to go through the control. That means LoadDocument, PageCount, SearchTextAsync, AddAnnotation with a SquareAnnotation on page 1 coloured Colors.Red, SaveDocument, the Annotations collection, and DocumentLoadFailed for the bad stream. The failure line then comes from the control's event rather than from the manager's DocumentLoadingFailed and a printed bool, so the "Loaded a text file" line goes away. I keep the engine for what the control does not expose in a printable way: page sizes, match rectangles and press-to-select. I dispose that manager right after the selection part, since the annotation work no longer needs it.

The control only loads once it sits in a window, so I add a small Show helper. It wraps the viewer in a ContentPage inside a Window, the way the app's PDF story page hosts it. There is no MAUI application loop here, and the control dispatches work, so I install a dispatcher provider through DispatcherProvider.SetCurrent before creating any viewer. I could run everything inline, but the comment I'm writing says annotation loading dispatches from a background thread. If that work ran inline inside a task the UI thread is blocked on, it could probably deadlock. So the dispatcher remembers the thread it was created on. Calls from that thread run immediately, and calls from any other thread go to Task.Run. DispatchDelayed ignores the delay, which is acceptable for an example. CreateTimer throws NotSupportedException, and I need to check that nothing the example exercises asks for a timer.

The dispatcher captures the current thread id when the provider is constructed, so SetCurrent has to be called on the starting thread and before Show. Search is awaited with GetAwaiter().GetResult() on that same thread. That only works if SearchTextAsync does not need the UI thread to be free while it completes, and I should confirm it. I also have to check that, after LoadDocument returns, Annotations on the reloaded viewer is already populated. Before, the code called WaitForAnnotationLoading explicitly, and the control gives me no such call. I'll also check whether the viewers need disposing; the old code disposed both managers explicitly.

The sample PDF writer stays as it is. The square keeps the same rectangle (60, 80, 120, 60), author and text. The match lines now name the word being found, because the total count moves up to the viewer search line.

The output should pin down the following. Pages reports the sample document's page count. The viewer search reports a non-zero match count for "viewer". Annotations before is printed from the freshly loaded viewer. Saved reports a non-zero byte count. After the reload there is a square annotation on page 1 by "example" with the text "A square around the title". Loading the text stream prints a DocumentLoadFailed line instead of throwing. A test should also confirm that the run finishes at all, which guards against the dispatcher deadlock.